When a user unticks an item in a filtered list and the ItemCheck handler refuses by setting NewValue back to CurrentValue, the tick still disappears on Mono, and the ItemChecked handler runs as though the change went through. One example is answering No to the "uncapture property" confirmation: the tick is lost and the property's rule may follow. A refused check change should leave the item as it was, and ItemChecked should not be raised for it.

Today FilteredListViewManager passes ItemCheck on to its subscribers and then passes ItemChecked on too, except while mFilling is set. Under Mono the ListView sets the item's Checked whatever the handler leaves in e.NewValue, and then raises ItemChecked. So a handler that cancels by putting NewValue back to CurrentValue does nothing there. The tick flips, and our ItemChecked subscribers act on a change the user declined. Patching each handler separately would mean repeating a Mono workaround wherever a confirmation can say No. The manager already sits between the list and every consumer, so I fix it there. In the ItemCheck handler, after raising the event, I note whether NewValue ended up equal to CurrentValue. In the ItemChecked handler, if that note is set, I clear it, flip Checked back with mFilling set so the restore stays unseen, and skip raising ItemChecked. I also document this cancel contract in the class summary.

Edge cases: on a runtime where ItemCheck honours the cancel, ItemChecked may not fire at all. The stored flag could then linger, but the next ItemCheck overwrites it before any ItemChecked runs. When the manager itself is filling, the ItemCheck handler still sets the flag; for a programmatic toggle NewValue probably differs from CurrentValue, so it stays false. A test should answer No on the uncapture prompt, untick the item, and check that the shown properties and the custom parameter rows do not change.